The stats types this code relies on (game sizes and table types) now sit in the RennoRio.Business.Stats namespace with new member names, so the colour-badge lookup no longer compiles. It needs to build against the new names without any change in behaviour. Holdem versus Omaha, the table size taken from the player count, and cash versus tournament must still pick the same player stats. Otherwise players are badged by the wrong stats or not at all. The other colour-coding screens that use these enums need the same treatment.

Today the badge code builds a GameTypes/GameSizes/TableTypes triple from the table. It defaults to Holdem, Standard6 and Cash, switches to Omaha when pokerGameType contains "omaha", and picks the size from numberOfPlayers: 0 gives Mixed, more than 6 gives FullRing9, exactly 2 gives HU. A tourney number turns the table into Tournament. CacheManager.GetPlayerStats then receives cash and tournament flags derived from tableType. These enums now live in RennoRio.Business.Stats, and the members have become ShortHanded, Any, Multiway, HeadsUp and Ring. Because of that the references fail.

I'll import the Stats namespace and map each old member to its counterpart: Standard6 to ShortHanded, Mixed to Any, FullRing9 to Multiway, HU to HeadsUp, Cash to Ring. Nothing else in the logic moves. Counts of 1 or 3 through 6 still fall through to the default short-handed size, and only a tourney number makes the table a tournament. The cash flag passed to GetPlayerStats must compare against Ring, or every non-tournament table would lose its cash stats. The comment above the size mapping still names the old members and probably deserves a follow-up. The same rename is needed in the colour-definition test window, which filters dbstats by NoLimitHoldem and PotLimitOmaha. It is also needed in the subdescription text built from the selected game sizes in the definition editor.

A test should pin the player-count mapping at 0, 2, 3, 6 and 7, and check Omaha detection. It should also confirm that a table without a tourney number requests ring stats and not tournament stats.